The 64 MiB frame limit is written out as a literal in several places: frame reading and writing, the host's record-body budget, and the self-test's oversize case. A shared `Wire.MaxFrame` constant already exists but is not used there. All of these places should share one definition of the limit so they cannot drift apart.

Today `Frames.Read` rejects a length header that is zero, negative, or above `64 * 1024 * 1024` before allocating the body. `Frames.Write` applies the same bound to `body.Length`. `Wire.MaxFrame` already holds 67108864, which is the same value, so nothing changes in behavior. The risk is that someone later edits one literal and not the others. The host's body budget would then no longer match what the framer accepts. I'll have both frame checks read `Wire.MaxFrame`. I'm not adding a new constant or moving the limit into `Frames`, because `Wire` is already the shared home for wire settings.

The other copies need the same treatment. The host protocol's `body_too_large` check becomes `Wire.MaxFrame - 1024`. The self-test writes `MaxFrame + 1` into the oversize header. The comment on the constant currently reads "64M" followed by unclear characters, so I'll reword it to say 64 MiB. The self-test should still check two things: a header declaring one byte over the limit is rejected from the 4-byte prefix alone, and a header declaring 4 bytes with only 1 following fails when reading the body.